The application-form sections in CommonCtrls carry their own copies of logic that already exists elsewhere. They have their own way of reading and writing entity fields by name, and their own loop that checks required inputs. Other controls have similar copies. These copies have drifted apart: some match property names case-sensitively and others do not, and the required-field check has to track hidden items separately. I want the sections to use one shared way of reading and writing fields and one shared required-input check. Field access should behave the same everywhere, so fixes do not have to be made in several places.

Right now ApplySection has protected static Get and Set helpers that call GetProperty(name) with no binding flags, so property names must match case exactly. A null entity returns null, or is ignored on set. WebAccessBase in the WebAccess project has almost the same pair, GetValue and SetValue, but they are private. They match case-insensitively on public instance properties, and they throw on a null entity. The grid helper in another file keeps a third copy with its own PropertyInfo cache. I make the WebAccessBase pair public, add the null-entity guard so it keeps the behaviour Stamp and the seller section rely on, and delete ApplySection's copies. Stamp then calls WebAccessBase directly. The seller section's ShowForm and Save calls change the same way, and the grid helper falls through to the shared getter for plain objects. Case-insensitive lookup is a small widening: a name that used to miss only because of case will now resolve. That seems to be what callers intended.

The other duplication is CheckInputMsg. ApplySection walks table.Controls, reads IsMustInput and MustInputMsg by reflection, and skips controls in a private hidden set that ShowItem keeps up to date. I want to defer to base.CheckInputMsg() and keep only the quantity rule, which adds a message when txtQty has text and CATE_QTY <= 0. That only works if the base check also skips items that ShowItem hid, probably through the control's Visible flag. It must also reach the controls inside table. I still need to confirm both points in the base class before I drop the hidden set. If the base relies on Visible, ShowItem setting c.Visible = show is enough on its own.

After the change the System.Collections.Generic using is no longer needed here. Other subclasses that called Get or Set still need a search, because removing protected members will break them at compile time.

Tests should cover several cases. A hidden required field must not produce a message. A visible empty required field must produce its MustInputMsg. A filled quantity that is not positive must still append the quantity message. Stamp must fill the unit field and APPLYDATE only when they are empty or still the default year 1. Passing a null entity must not throw.